The gem cell size of 20 pixels is hard-coded all over the game: in the cursor drawing, the board control size, the cursor repaint areas, the swap and vanish invalidation rectangles, and the falling-gem distances. Changing the gem image size means hunting down every literal 20 and 40, which is easy to get wrong. The cell size should be defined in one place so every drawing and layout calculation follows it.

Right now the cursor's paint routine computes the cell origin as (Position % 8) * 20 and (Position / 8) * 20. It then places its corner bars at x + 20 - width, x + 20 - length, and the same offsets from y. The bar width and length are separate values and don't depend on the cell size. Only the literal 20 ties the drawing to the image size. The same number, and its doubled form 40, shows up in BoardDisplay for the control Size, the cursor Invalidate strips, and the swap, vanish and fall InvalidRect calculations. The falling-group code also uses it for the drop-distance cap and the clearTail Y offset.

I'll refer everywhere to a single Board.ImageDimension value, and write every 40 as 2*Board.ImageDimension so that the two-cell invalidations still cover both cells. I considered a local constant in each class, but that would just scatter the duplication again. The board owns the images, so the value belongs there. Bar width and length stay fixed, so with a smaller image the L shapes could overlap. That's acceptable for now. The cursor comment still says 20-pixel cell, which is only accurate at the current value. A test should check that the cursor corners and the invalidated rectangles line up with cell boundaries at the current size and at one other size.